The battle-update code uses local names that mislead readers. The flags that check whether a side's front column is empty are named for the opposite side. A cell index is called a "count". A queued attack and its skill have cryptic names. A hurt-number popup is numbered. A queue entry is aliased under a second name that suggests a copy when the same entry is being changed. I want these locals renamed to say what they hold, so the column-advance, paired-banner and re-queue logic can be read and maintained without mistakes. Battle behaviour must not change at all.

The column-advance step reads `battleUnitPosDead` at cells 6, 7 and 8. The comment above it says these are the left side's front column. When all three are dead, every living unit with `pBattleUnit.pos < 9` moves right by `posXDiff`. The flag for this is called `enemyBack`, but the comment under it reads "Player back". The mirror check on cells 15 to 17 is `playerBack`, with "Enemy back" under it. The names conflict with each other and with what is being tested. I'm renaming them to `leftFrontEmpty` and `rightFrontEmpty`, which state the condition itself and don't claim which side is player or enemy. I'm leaving the existing "Player back" and "Enemy back" comments alone. Tidying those is a separate call.

`countIndex` shows up in the death handler and in the pass that clears dead flags for living units. In both places it holds the result of `pixelPosToArrayIndex` on the destination position, with -1 as the off-grid sentinel. Nothing is counted, so `cellIndex` fits. Each use is its own local in a separate scope, so the rename can't clash. The `!= -1` guard and the `curHP > 0` condition stay as they are.

In the paired-banner search, `athAtk` and `curAthSkill` are unclear abbreviations. The loop scans `attakQueueList` for an entry whose attacker is at least 0, whose skill is above 0, whose unit is on the left (`pos < 9`), and whose skill's `Skill_Type` is 0. It then copies the match into `nextAtk` and `nextSkill`. `queuedAtk` and `queuedSkill` describe the loop variable and its looked-up skill, and they sit naturally beside `nextAtk` and `nextSkill`. I'm not touching the misspelled `attakQueueList` or `attackQueue` type names, because they are probably used elsewhere.

The riskiest spot is `attackQueue last = action;`. The comment there already says the code changes the same queue entry rather than a copy. That matches how `attackQueue` is probably declared, as a reference type, though I'll confirm it. The extra name hides that. I'll drop the alias, set `action.attacker = BATTLE_UNIT_MAX*2`, and insert `action` at index 0. The mutation is then plainly on the entry being processed. Even if `attackQueue` turned out to be a struct, the result would be the same. The modified value is what gets inserted, and the branch returns right after, so nothing later reads `action` expecting the old attacker. The "duplicate action to preview" comment stays as it is.

`hs5` becomes `hurtNumber`. It is the popup created per defender at the infoPanel's offset position and given `action.hurtNum[i]`. No other local in that loop uses the new name, but I'll check the enclosing method for shadowing before settling on it.

This is a rename-only change in one file, and every identifier involved is a method local, so no other file should need edits. There's no new logic to test. A regression check should confirm three behaviours. When cells 6 to 8 are all marked dead, left units still advance by `posXDiff` and `InitDeadData` still runs. When cells 15 to 17 are dead, right units still step left by `posXDiff`. After a type-0 skill plays its banner, the same entry comes back at the head of the queue with attacker equal to `BATTLE_UNIT_MAX*2`. It should then skip the banner and play only the hit effects and hurt numbers on its defenders.